When a tamed young animal grows into an adult, the adult's maximum health ignores the power trait it inherits. A strong young one grows into an adult with only base health, not health scaled by its power, and its current health does not start full. Grown adults should keep their strength in both max and current health.

In the grow-up code in Herds, the adult is instantiated, and then it immediately gets SetTamed and SetLevel from the young one. Only after that is the young one's ZDO data (traits, name, holder link, held item tag) copied onto the new ZDO. SetLevel is probably what sets up max health, and it reads the power trait at that point. Since the traits are not written yet, it sees default power, so the adult ends up with unscaled max health. My fix is to move the tame/level block below the ZDO copy. Then SetLevel sees the inherited traits, and nview.Destroy still comes last. That is simpler than recomputing health afterwards by hand. The null checks on was and now stay as they are.

The herd test should give the piglet a power above 1 before it grows. Then it should assert that the adult's GetMaxHealth equals GetMaxHealthBase times Traits.Power, that its health equals its max health, and that its power is still greater than 1.